The EmployeeNetpay model class only exposes its stored-procedure helper methods. It has no properties for the net-pay row's columns, so nothing can bind, read or populate amount, employee, payroll process, payslip URL, audit fields and the rest. Like the job cost models, it needs to carry its full column set as typed properties so net-pay records can be used as data objects across the services layer.

Right now the EmployeeNetpay class holds a set of async helpers that run EXEC calls, such as the getWsSynenexUploadPmtSchIn_1245040 procedure, through ErpDB().EmployeeNetpays_X with session values. It carries no state of its own. Anything that wants to map a net-pay result onto this type, or build one for a save, has nothing to bind to. The job cost models (allowance, advert, generator maintenance, trading license, tax and others) are getting the same treatment, with their column properties declared at the end of each class. I'll follow that placement and put the new properties right after the closing #endregion, inside the class.

The columns I'll add are Amount, EmployeeFK, PayRollProcessFK, ArrearsPayRollProcessFK, IsArrears, GrossPay, PaySlipUrl, EmailSent, PayProcessingDate, the FK links for job, pay grade, template, bank account, location and deployment, VatCode, and the audit and row-version fields. Nullability has to match the table: required keys and flags are non-nullable, optional FKs and dates are nullable, and SysRowVersion is a long. GrossPay being an int beside a decimal Amount looks odd, and I should check it against the schema. A partial class elsewhere might already declare some of these names, which would collide, so that needs a look. A test should map a row with null optional columns and confirm that every property fills with the right type.